When login runs with miniverflag 2 and the server reply names no local host, LoginAfter returns -3. It does this before saving the parameters it has gathered from the reply, so every setting read up to that point is lost. Those settings should be saved even on this failure path, so the stored configuration matches what the server sent.

LoginAfter collects parameter records into LoginBeforeSaveParam while it reads the server reply, and writes them all at once with one _paramBusiness.UpdateParameter call at the end. In the miniverflag == 2 branch, a missing or blank data["localhost"] goes to an else that returns -3 straight away, so that batch is never written. The doc comment on LoginBeforeSaveParam and the comment above the branch both describe this as the current behaviour. I want the reply's settings to persist whether or not a local host is given.

The smallest fix is to call _paramBusiness.UpdateParameter(LoginBeforeSaveParam) inside that else, just before return -3. I'd rather not restructure the method into a single exit or a finally block, since other returns may rightly skip saving. Only what has been gathered by that point gets saved, which is the intent. Both comments need rewording to match. The sibling login code that uses tp_list and _dataBase needs the same change for this -3 branch. A test should check that the missing-localhost reply still returns -3 and that the gathered parameters are saved.